The controllers no longer compile cleanly against the current shared validation helpers. The calls to ValueIsNotFound, which report a stock item as not found "for the given supplier", fail to build. Unused or stale using directives also clutter the files. The controllers should build again and keep their existing validation behaviour.

In this controller the item validation looks up the stock item with GetStockItem, using the item's STOCK_ITEM_ID, its STOCK_TYPE_ID, and the model's SUPPLIER_IDENTIFIER and BRANCH_IDENTIFIER. It then calls ValueIsNotFound with four arguments. ValueIsNotFound probably now takes an extra trailing parameter with no default value, so the four-argument call no longer resolves. I could give that parameter a default in the helper instead, but other controllers make the same call and the helper's signature is probably meant to stay explicit. So I pass null at each call site, which should keep today's message and behaviour. I still need to check what that parameter does with null.

I'm also dropping the using directives for Common.Utils.Extensions and Common.Utils.Services. Nothing in this file seems to depend on them, and the same tidy-up is going through the other controllers. A build of the whole project is the real check. A test should confirm that a missing ITEMS.STOCK_ITEM_ID for the supplier still makes validation return false, with the same "not found for the given supplier" message.